Every service method in this REST client declares a local `method` string near the top, holding "GET" or "POST". It is used exactly once, several lines further down, to set the request's `Method`. To see which HTTP verb an endpoint uses, a reader has to scroll back up past the URL and authentication code. I want each method to state its verb right where the request is configured. This should read more directly and leave one less throwaway local in every method. Behaviour must not change: every endpoint keeps its current verb, URL, authentication order and request settings.

Right now each of these methods follows the same pattern. It assigns `var method = "GET"` or `"POST"`, builds `uri` with `GetCompleteURL`, runs `Authenticate(ct)` or `await AuthenticateAsync(ct)` when `_AuthRequestInfo` is set, and creates the request with `HttpWebRequest.CreateHttp(uri)`. Only then does it copy `method` into `Req.Method` or `request.Method`. After that the request gets `KeepAlive`, `Timeout = _DefaultTimeout` and `ReadWriteTimeout = Timeout`. The `method` local is never read anywhere else, so it is only an indirection. It splits the verb from the code that actually configures the request.

My plan is to drop the local and assign the literal directly on the request. That gives "GET" for BddCurrentBackup, Benchmark, ConnectedUser and DbInfos. It gives "POST" for BddMaintenance, CloseSession and ControlDebug, in both the sync and async variants. I could hoist the verbs into shared constants or a helper that builds a configured request. But the strings are used once per method, and a helper would change the structure of every method for little gain. Inlining keeps each method self-contained, with the verb next to `KeepAlive` and the timeouts.

The main risk is swapping a verb by accident while editing many near-identical blocks. I will check each method's new literal against the value its deleted local held. BddMaintenance, CloseSession and ControlDebug must stay POST even though their sync and async versions differ slightly in naming (`Req` versus `request`). Moving the literal also moves the moment the verb is "decided" to after `CreateHttp`. That changes nothing, because the local was a plain string and `Method` was always set after creation anyway. Evaluation order relative to authentication is untouched.

Comments currently sit right under the removed declaration, such as the one explaining that there are no query arguments, or that options are posted in the body. Those comments describe the URL line, not the verb, so they stay with `uri` and still read correctly. The query-argument setup with `QueryArg` arrays is unaffected.

Nothing outside these method bodies should need to change, since the local was private to each method. I still need to look over the rest of the file for other service methods with the same pattern. If any are left, they should be converted too so the style is consistent, or deliberately left alone if they use the variable for something else.

For verification, a test per endpoint should capture the outgoing request and assert its verb and path. Examples are GET on Service/DbInfos and Service/Benchmark with nbUsers and testDuration in the query, POST on Service/CloseSession and Service/ControlDebug, and POST with a body on Service/BddMaintenance. Both sync and async entry points should be covered. The timeout and keep-alive settings should also be asserted, which pins down that nothing else in the request setup shifted.